When the serial number has trailing null characters, which happens when it comes from a fixed-length buffer, the HTML report logging misbehaves. The check for whether the report file already exists runs against the raw SN, not the cleaned folder name. That can repeat the HTML header or fail outright. The other report-writing method does not clean SN before building its path at all. Both methods should test and write the same, clean path.

In WriteLog, SN is trimmed of trailing '\0' only after the HTML is built. By then `File.Exists(Path.Combine(SN, FileName))` has already run on the untrimmed value. Path.Combine may throw on the embedded nulls, depending on the runtime. If it does not throw, File.Exists probably returns false for the bad path. Either way the call fails, or GetHtmlHead runs again and a fresh header is appended to a report that already exists. The other method at the top, probably WriteErrorLog, never trims SN itself. It is only clean if WriteLog already ran on this instance and stored the trimmed value back in the field.

I move the trim in WriteLog to the start, ahead of the existence check, and add the same trim at the start of the other method. Then the header check, CreateDirectory and AppendAllText all use one value. Keeping the write-back to the field is deliberate, because other calls on the instance rely on it. TrimEnd only strips trailing nulls, so an SN with a null in the middle is still a problem, and I don't change that here. A test should pass an SN padded with '\0'. It should call each method twice and check that no exception is thrown, that the file sits under the trimmed folder, and that the header appears only once. I should also check whether the other method uses SN anywhere else.